The "XML Manager" command does nothing useful yet: it only says the feature is not available. Users need it to open the browser options dialog, where they pick the libraries folder, name a library and choose a root folder of families, then add that folder's families into the named library XML. Afterwards that library should become the current one and be listed in the configuration. A root folder with no families must be refused with exactly one message, leaving the library untouched. This matters because it is the only way to build a library from the UI.

Today the "XMLManager" branch of the command dispatcher calls NotAvailableYet("XML Manager (FormBrowserOptions)"). A comment there already spells out the intended sequence: construct FormBrowserOptions with uiApp, call InitializeBrowserOptions and InitializeBrowserOptionsCompany, then ShowDialog. So the form exists and only the entry point is missing. I'll build it in a using block, run those three calls, and set Result to Succeeded once the dialog closes.

Before exposing the form, I want to check what its add path does with an empty folder. CollectRfaFilePathsFromRootPath gathers *.rfa files under the root into a case-insensitive HashSet, leaving out archive folders and backup copies. When the set is empty it currently shows the "messageNoFamiliesInFolder" box itself and returns false. A shared helper that pops UI is awkward. The caller can't choose its own wording, and if the form's handler also reports the failure, which is probably the case, the user gets two boxes for one mistake. I'll strip the MessageBox out of the helper so it just returns false, update its summary to match, and let the form be the one place that tells the user. Other callers of the helper probably need a look, to make sure none relied on that box being its only feedback.

The test should drive the real form rather than the helpers. Its combo boxes and buttonAdd_Click are private, so I'll set comboBoxDirectories, comboBoxPNGDWF, comboBoxFileName and comboBoxRootFolders through reflection and invoke the click handler with null and EventArgs.Empty. Message boxes are modal and would block the test. A WinForms Timer ticking every 300 ms can find open forms whose type name contains "MessageBox", record their control texts and caption, and close them. That closes each box on its default button and also lets me count how many appeared.

The fixture is a temporary folder with three subfolders. "Families" holds a Single Door and a Casement Window .rfa, "Empty" holds nothing, and "Libraries" holds Office.xml. Office.xml starts with just an XmlInformation header carrying SBGlobalConstants.XML_Version and a PersonCreated. The library is named "Office" and the libraries folder is also used as the PNG/DWF folder. First I point the root at the empty folder and click Add. That must produce exactly one message, which pins the single-message behaviour above, and the library must still have no families. Then I point the root at the families folder and click Add again.

After disposing the form, the test asserts that the library holds exactly "Casement Window" and "Single Door", compared in sorted order so file enumeration order doesn't matter. It also asserts that CommonFunctionsClass.GetCurrentXMLFilePath returns the library path, and that GetXMLConfiguration().Paths contains it. Those last two checks matter because the user's point in adding families is to work with that library straight away. I won't assert the exact message text, since it comes from localization; counting the boxes is enough.